VsUIObject takes a type and format in its constructor but throws them away. get_Type always reports "VsUI.String" and get_Format always reports 0. So any object wrapped with a different type or format is described wrongly to Visual Studio. It should report the values it was created with.

Right now the constructor of VsUIObject keeps only the wrapped object. The type and format arguments are dropped, and the doc comment even says so. get_Type hard-codes "VsUI.String" and get_Format hard-codes 0. That only works when every caller wraps a string with format 0. Anything else gets mislabeled, and a consumer that trusts the reported type will probably misinterpret the data.

The fix is to store both arguments in fields and return them from the two getters, and to update the doc comment to match. I'd rather not infer type and format from the runtime type of the object, because the caller passes them explicitly and knows them better. Callers that pass something other than "VsUI.String" will now see different behavior, so their call sites still need a look. Note that a null type would now be returned as-is. A test should construct the object with a non-default type and format and check that both getters return those exact values with S_OK.